The offline radio model class is spread over several partial files, and some members, including the offline station check-and-refresh routine, are defined in more than one of them. The project fails to build on duplicate definitions. Each member should be compiled once, with behaviour unchanged.

In this file, CheckStationsAndRefreshAsync is declared alongside the code that follows it, which subscribes to CheckStationsAndRefreshAsync. OfflineRadioModel.cs already declares CheckStationsAndRefreshAsync on the same partial class, so the compiler rejects the duplicate. Other partial files have the same problem with DoRefreshAsync, GetCachedTracksAsync, CheckLimitAndDoAsync and related helpers. I could delete this copy outright. Instead I plan to wrap it in an #if on a symbol that no build defines, OFFLINE_RADIO_MODEL_REPEATS. That keeps the text nearby for comparison while compiling it out. A short comment will point to the file whose copy is built.

The guarded region has to end before GetBestPossibleQualityAsync, which exists only here and must stay compiled. I still need to confirm two things. First, that the copy in OfflineRadioModel.cs keeps the signature that callers here expect. Second, that no project configuration defines the symbol. The sibling files lose some unused usings, and those need a check so nothing else breaks. A test should show that the project builds and that the offline station check runs once per trigger, with one subscription and not two.